The scrolling-text component holds its timing factor in a constant called GoldenRatio. That name is misleading: the value is actually seconds per unit of text width, and it has nothing to do with the golden ratio. Please rename it to say what it means, and keep the slide timing exactly as it is.

Right now the private constant GoldenRatio holds 0.0025f. Its doc comment already calls it seconds per unit of text width, scaled by Speed, and gives the example that a 400-wide text at Speed 1 takes one second. The duration of the outward tween is Speed times this constant times textRect.rect.width. The name suggests a mathematical ratio, which sends readers the wrong way when they try to tune scroll speed. Renaming it to SecondsPerUnitWidth makes the name match the comment and the unit it expresses.

This is a pure rename. The value and the duration formula stay the same, and so does the return tween, which the comment says takes a quarter of the outward time. The constant is private, so its only use is probably the dur calculation, though I should search the file to be sure. Nothing outside this class can see it, so no other code needs to change for this. A test, if any, would just check that a 400-wide text at Speed 1 still gives a one-second duration.